The endpoint that migrates contacts for registered domains starts its work in the background. It tells the caller that the result will arrive through the hook, but nothing is ever broadcast. Callers have no way to learn which domains migrated and which failed. The endpoint should deliver a hook once the run ends, listing the succeeded domains, the failed domains with their errors, and any overall exception.

At present the background task passes input.RegisteredDomains to BulkServiceHelper.BulkCall. For each domain it calls MigrateRegisteredDomainContacts and ignores processResult. The exceptionMessage out value is dropped as well. The HTTP response already promises delivery "using our hook", so the missing broadcast is the gap. I will keep two collections inside the task: successes as DomainRegistrationDto with BillingConstants.Success, and failures as ErroredDomainRegistrationDto carrying processResult.Exception and BillingConstants.Failed. I branch on processResult.IsSucceed. After BulkCall returns, I call BroadcastHook with a DomainRegistrationHookDto using Type ServiceConstants.DOMAINTLDS and Action HookConstants.MIGRATERESOURCES. Data holds Valid, Errored and the bulk exceptionMessage. Control holds apiUserId, registrantId and ownerId, which probably follows how the other migration endpoints shape their hooks. Reusing those existing DTOs and constants seems better than inventing a new payload shape.

One caution: if BulkCall runs the callback in parallel, plain List.Add is not thread-safe, and I still need to check how BulkServiceHelper runs the callbacks. If a domain throws instead of returning a failed result, it probably shows up only in exceptionMessage, which is why that value goes into the payload too. A test should run a mix of succeeding and failing domains and assert that exactly one hook is broadcast with the right Valid and Errored entries, statuses and control ids.